Several UI tests each rebuild the folder-selection page's starting path, the desktop folder plus "這個谷", by hand. When that default changes, every copy has to be found and edited. The tests should share one definition of that default so they stay in step with each other.

This test builds the path from Environment.GetFolderPath(DesktopDirectory) and "這個谷" with Path.Combine. It checks that the path appears on the "需要空間" page, then types it back into the box before clicking "安裝". Another test's helper builds the same string for its own ui.Type call. The duplication is the only reason the test needs System and System.IO.

I'll add a public static readonly DefaultFolder to the Ui harness class, next to the other shared STA plumbing, with a comment saying it is the path the folder page starts with. Both tests will use it. A static field fits better than a helper method because the value never changes during a run. Once the field is in place, the two using directives in this file become dead and I'll drop them.

The test's behaviour should stay the same. It still asserts that the page shows the default and that the "路徑不正確，請重新選擇。" dialog appears.